The account selection form still uses the old names for several shared values and for the folder options dialog. This covers the evaluation-domain list, the report-viewer action values for export and preview, and the form opened to edit shared-folder properties. Other forms already use the shared common module's names for the same things. This form should be brought in line with them, so that it builds against the same definitions and nothing is left pointing at stale locations. The check, export, preview and folder-editing behaviour should stay exactly as it is.

Right now this form reads the evaluation-domain list from ReportConstants.gvarAppEvaluationDomainList in two places. One is in the account-selection path and the other is in the server-name path. Both pass it to LookupEvaluationDomainList and call ShowAppEvalDomainRestrictionMessage when that returns False. The export and preview handlers call ShowReportViewer with ReportConstants.ReportViewAction.ShowExportDialog and ShowReportViewWindow. The folder-edit path assigns SharedFolderInfo to frmFolderOptions.gSharedFolderInfo and calls frmFolderOptions.ShowDialog(). Other forms are switching to the same shared names. ResourcesForm and ResourcesForm2 now use NTFSManagerCommon.ScanProfileDialogResultEnum, NTFSManagerCommon.SourceControlEnum and NTFSManagerCommon.ReportViewerShowTypeEnum, and DomainsForm2 now uses NTFSManagerCommon.SourceControlEnum. So this form probably stops compiling, or at least drifts out of step, if it keeps the old qualifiers.

I want a pure rename here: qualify the list and the viewer enum through NTFSManagerCommon, and refer to the dialog as FolderOptionsForm. I could add aliases back in ReportConstants, but that would keep two names for one value and invite the same drift again. ReportConstants is not going away as a whole, because ResourcesForm and ResourcesForm2 still use ReportConstants.DialogStyle. So I only move the members that have a new home and leave everything else alone.

The behaviour must stay identical. The empty-domain guard (ISEmpty) around the lookup stays. The cursor reset before the restriction message in the server-name path stays. The early Exit Sub stays. The "Nothing" caption argument and the trailing Nothing passed to ShowReportViewer stay as they are. The dialog is still used through its default instance, with gSharedFolderInfo set before ShowDialog and SharedFolderInfo cleared afterwards. I should still check that FolderOptionsForm exposes gSharedFolderInfo with the same type, and that its default instance resolves the same way frmFolderOptions did. I also need to confirm that the two enum members keep the same underlying values that ShowReportViewer expects. That matters especially if the viewer compares them as integers anywhere.

The main test is a clean build of the whole project with no remaining references to the old names in this form. After that I need to cover the runtime paths. Export should still open the export dialog and preview should still open the viewer window. Editing a shared folder should open the options dialog pre-filled from the selected item. The domain-restriction message should still appear in both the account-selection path and the server-name path when the lookup refuses the domain. I should also search the rest of the project for any leftover ReportConstants.ReportViewAction or frmFolderOptions uses.